The mapping between our public DisplayMode and the Live scripting enum ScDisplayMode no longer builds. The Live enum now names two of its members differently from our own enum: the inverse surface mode and the iso-surface-plus-surface mode. Both conversion directions have to keep working so that these two display modes still round-trip between the public API and Live. The public DisplayMode names must not change, because users code against them.

The converter has two switch statements. One maps ScDisplayMode to DisplayMode and the other maps back. Each case pairs members that share a name, such as Compare with Compare and Mip with Mip. The cases for InverseSurface and IsoSurfaceSurface now refer to ScDisplayMode members that probably no longer exist under those names. The scripting enum calls them InverseSurf and IsoSurfSurf. So the file fails to compile, or at best maps to the wrong thing.

The fix is to point the ScDisplayMode side of those four cases at the new names and leave the DisplayMode side untouched. I could rename our public enum to match, but that would break callers of the API. Adding alias members would just blur the mapping. Going forward, the cases can no longer assume that names match one to one, and each must name both sides on purpose.

I still need to check the rest of the project for other references to the old ScDisplayMode names, such as other converters, tests, or scripts. I should also check whether the scripting enum renamed any other members that these switches depend on. A test should round-trip every DisplayMode value through both conversions and assert that it comes back as itself. It should include InverseSurface and IsoSurfaceSurface explicitly, so a future rename in the scripting enum fails loudly and does not fall through to a default branch.